The user master screen has two problems. Passwords entered when adding or updating a user are written to the user table exactly as typed. Login compares them the same way. Stored passwords should no longer contain the typed text, and users must still be able to sign in with what they entered.

Separately, viewing a user with no test categories right after viewing one who has some leaves the earlier user's category boxes ticked in the edit panel. That misrepresents the record and would save the wrong categories on update. Both should behave correctly, and tests should cover them.

Today the save routine passes `txtPassword.Text.Trim()` straight into `@UserLoginPass`. `frmLogin` sends both login ID and password to `sp_UserLogin` and treats any returned row as a match. In the view handler, `chkEditTestCat` is only ever ticked from the stored `TestCatID` list and is never cleared. A user with an empty `TestCatID` therefore skips the branch entirely and inherits whatever the previous view left checked. The code also swallows exceptions in several empty catch blocks, which would hide failures from tests. Rethrowing them makes regressions visible.

For passwords, I add two `clsFunction.HashPassword` overloads. One generates a fresh random salt. The other takes a given salt and returns salt, a colon, then a PBKDF2 SHA-256 digest. Save stores the salted form. Login fetches the row by login ID only, reads `UserLoginPass`, splits off the salt before the colon, recomputes the value and compares. An empty or missing stored value must fail. The stored procedure probably needs its password parameter dropped, and that still needs a look. Existing rows stored the old way would no longer match, so seeded accounts like admin need checking. For categories, calling `ClearSelection()` before filling the boxes fixes the stale ticks in every case, not just the empty one.

The tests pin down both behaviors from the outside. In the view test I create a second user with no categories. I view the categorised user first, then the empty one, and assert that Water is not checked. In the update test, after signing in with the new password, I read `UserLoginPass` directly from the database with MySqlConnector. I assert that it does not contain the typed password. Sign-in succeeding in the same test shows that the verification still round-trips.